The deep profiler window does not create, destroy or free its child parts (title banner, bar graph, bottom panel) when it is itself set up or torn down. It also lacks an anchor setter and an Escape shortcut to close it. Without these, the window's lifecycle is incomplete and it cannot be dismissed from the keyboard.

Right now the window class has a close handler, OnEscClick, which calls UIManager.CloseWindow on itself. Nothing in it drives the lifecycle of its owned parts, titleBanner, barGraph and bottomPanel, so they depend on something else creating or freeing them. The bar graph, bottom panel and affinity mask panel are getting matching RegisterBinding, UnregisterBinding and Dispose methods, so the window should follow the same shape. Each of its three methods calls _Create, _Destroy or _Free on each child. Each call sits behind a null check, because any of the references may be unassigned. SetTrans just stores the given RectTransform in trans.

For the keyboard, UserShortCut checks Input.GetKeyDown(KeyCode.Escape) and reuses OnEscClick, so closing goes through the same path as the button. I'm reading Unity's Input directly. VFInput's escape KeyState with onlyDecreaseMask might be the better hook, but that still needs a look. A test should confirm that each child sees exactly one create/destroy/free per call, that null children are skipped, and that Escape closes the window.